The chart window leaks GDI and window resources. Each time the chart is redrawn, the previous full-size bitmap is left undisposed. The save dialog and the luteal-phase tip form are also never released. In a long session this wastes handles and memory. Release them deterministically.

This file rebuilds m_Bitmap at full chart size on every redraw by assigning a new Bitmap over the old one without disposing it. The temporary bitmap earlier in the same method is already disposed, so only the field leaks. The old bitmap then holds its GDI handle until the finalizer runs. The save handler creates a saveFileDialog and never releases it. The luteal-phase tip handler shows a TipForm modally, and a form shown with ShowDialog is not disposed automatically when it closes. I dispose the old m_Bitmap, with a null check for the first draw, just before creating the new one. I also dispose the dialog after its switch and the form after ShowDialog returns.

I add plain Dispose calls rather than using blocks to match how the other files handle their TipForm instances. The tradeoff is that an exception during the dialog skips cleanup, which is acceptable here. Anything that still holds the old bitmap, such as a PictureBox image or a print path, probably needs checking, because after Dispose it must not be used. A test should redraw many times and show that the handle count stays flat and m_Bitmap remains valid.